A test helper that waits until the simulated DALI bus has answered every outstanding request is available only to tests that derive from one base class. Other device-layer tests need the same wait. One test currently resets the bus instead, which can hide late answers. Make the wait available to all of them.

The waiting helper lives as a protected static method on the test base class next to Loaded and Address. It queues a DataContainerRead with a null target on CommunicationManager.Instance and spins with WaitUntil until that read's callback fires. Because the bus presumably answers in order, the callback means every earlier request has been delivered. Anything outside that hierarchy cannot call it, so one activity test falls back to SimulatedBus.Reset(). That wipes the bus rather than waiting. It probably drops pending answers, so the assertions on purposes and LastExitCode may not reflect what really arrives.

I'm moving Settle into this static helper class as a public method, beside WaitUntil, which it already uses. The CommLayer import comes here and leaves the base class. The body stays the same, and WaitUntil's timeout still fails the test if the bus never answers. A sensible check is the activity test: after Settle, exactly one FailurePurpose arrives and the exit code stays Success. Other callers of the base-class Settle still need a look.